On Mono, when the order grid refuses a line (an article out of range, or an HS code with no ASEAN rate), the line is removed and the grid gets the focus back. But nothing is current, so whatever the user types next without clicking goes nowhere. They have to click the new line before they can carry on. After a refusal, the grid should behave as if the user had clicked the new line's first cell, so the next entry lands in the article column straight away. The same should hold in the NORVANIX client.

Today RemoveRowLater defers the removal with BeginInvoke. Inside that deferred call it sets CurrentCell to null, removes the row, and calls dgv.Focus(). The null current cell is deliberate: Mono's grid keeps a removed row's current cell, and the next Tab threw. So after a refusal the grid is focused but has no current cell. The tests hide this because they set grid.CurrentCell = grid[0, grid.NewRowIndex] themselves before typing the next line. That is exactly the click a real user would need to make.

The fix is to make the new line's first cell current inside the same deferred delegate, after RemoveAt and before Focus. At that point the refused row is gone, so there is no stale row for Mono to trip over. I keep the null assignment before the removal, because that still guards against the stale-cell throw. I guard the new assignment with dgv.NewRowIndex >= 0, since a grid that doesn't allow adding rows has no new row. Pointing at the row that used to be there makes no sense now that it is gone, and the new line is where a click would put the user. NORVANIX's RemoveRowLater has the same shape, invoked on this rather than dgv, and needs the same change. I also reword the comment in both places to say why the cell is set.

In the tests, I drop the manual CurrentCell assignment in both follow-up checks, so they show that the typed article now goes in unaided. The towel test currently types "20" after the refused HS code and expects no rows. Instead it should type the towel article again without clicking and expect exactly one remaining row whose Article is "10000004". In NORVANIX, the HS code typed after the refusal now lands in the next line's article cell and is refused as an article. That test should therefore expect "请注意此料号尚未备案！" twice and still no rows.